Parcel reports should print correctly when their template has no closing E line at the end. Templates made in 017 can end that way. Then the report should come out exactly as it does when the template does end with E: three pages, one per parcel, each with the header, parcel ID, assessed value and twice-assessed rows, and no "rtn failed" message. Today such templates probably lose the last pending line on each page.

The page-printing routine runs the command list in a Do loop. The loop stops on a user abort, which jumps to partial_print, or on an eject command. A line being built is probably drawn only when a command such as the closing E flushes it. With no E at the end, the loop finishes while line still holds text, so the last row of the page is never drawn. My fix is to flush that pending text after the loop: call what_page_to_print so the page selection still applies, then draw line at the current count position, but only if do_i_print_this_page is set and line is not Nothing. The other option is to insist that every template ends with E, or to add one when the template loads. But templates made in 017 already exist without it, so the printer should handle both cases.

I still need to check that when the E line is present, line is left as Nothing after drawing. Otherwise the new flush could draw the row a second time. The test should pin this down. I'll wrap the current parcel test in a loop that runs twice: once with the full template, and once with univers_data entry 8 set to Nothing before printing. Both runs must give three pages with the same expected pixels, and there must be no "rtn failed" message, so a missing or doubled row shows up either way.